The big fish in the wave background restarts its long leftward move on every frame whose travelled distance matches its trigger value, so it can jump or stack movements. It should start only once. Also, added waves get odd rotations instead of a clean 0° or 180° flip around Y.

Today the Update check compares InGameStatisScript.moveDistance to bigFishAppearLength with exact equality. Whenever that holds on a frame, it enables SingleBg on bigFish and queues another iTween.MoveBy of -10 in x over 50 seconds. If the distance sits at that value across several frames, the moves pile up. The fix I want is to clear bigFishAppearLength to -1 as soon as it fires. A separate "has appeared" flag would also work, but resetting the field needs no new state. I should check that moveDistance can never equal -1, or the fish would fire a second time, and check where bigFishAppearLength is reassigned on reset so the fish can still appear in a new run.

The wave rotation builds a Quaternion straight from components: (0, 180*angle, 0, 0). That is not Euler angles. Angle 0 gives all zeros, which is not a valid rotation. Using Quaternion.Euler with the same Y value gives real yaw rotations of 0, 180 or 360 degrees. A test should confirm the fish move is queued only once per run and that wave rotations are valid unit quaternions.